The map editor's server map data view shows nothing today. Fetching map data only opens a connection, and showing it in the scene does nothing. I want it to read the chosen map's tiles from the map server and place one object at each resource, city and monster tile in the open map. Each object's text should be whatever the current show type asks for: resource level, resource type or enemy level. It should show nothing when the type is None or the map is missing. Designers need this to see server-side content laid over the map while editing.

Right now `FetchMapData` creates a `MongoDBMap` for the IP and calls `Connect`, but it never reads a map, so `serverMapData` stays null. `ShowInScene` is empty. Also, `Connect` builds `WWW` requests and checks `error` and `text` straight away, without waiting for them to finish. So even a working fetch would probably read incomplete responses. I'll make `Connect` wait until each request is done before checking it, and have `FetchMapData` store `mongoDBMap.GetMapData(mapID)`. The field needs the `MongoDB303.ServerMapData` qualification, because the bare `ServerMapData` name probably resolves to something else in this namespace.

`ShowInScene` should rebuild from scratch every time. It destroys any earlier "MapDataShower" container and makes a new, empty one. If there's no data or the type is None, it returns with that container empty. It doesn't skip creating the container, because callers look it up by name. Otherwise it adds one child per tile, in the order res, city, monster. Each child is named by its kind, placed with `TilePostion.TPostoWPos` on x/z at y=0, and given a `TextMesh`. The text is level or resType for res tiles, nothing for cities, and level for monsters under EnemyLevel. A field that doesn't apply to the current type gets empty text instead of dropping the tile, so the tile layout stays the same whichever type is shown.

The test should start the local map server from the test data directory and fetch map 1. It then switches `MapDataComponent.showType` and checks child names, positions and texts for ResLevel, ResType and EnemyLevel. It should check that None empties the container. It should also check that an unknown map ID gives an empty container even with EnemyLevel set.